A form opened in the panel can be calculated, checked, exported to XML and imported from XML. It cannot be saved to the database as a filing of its period and correction, and the last saved filing cannot be brought back into it. Users want a "Сохранить" command on the toolbar that stores the filled form as a filing. When the database is not configured, it should say so instead of failing. The panel should also be able to reload the last saved filing of the same period and correction, including which pages were excluded, so work can be resumed.

Today the panel's toolbar has four commands. Calculate, check, "Выгрузить XML" and "Загрузить XML" all go through proc, which writes the form with createRes1 and reads it back with xmlLoadFromDoc. Nothing writes to the database. The file written for export also leaves out what a database copy needs, such as which pages the user excluded. The form proc is getting an IsDatabaseSaveLoad switch. While it is on, createRes1 adds an extra element with the excluded pages, and loadExcludedPagesInfo can read them back. FormInfo is getting an Sql provider and the history queries.

I will add a "Сохранить" button that calls a save method. If proc.FormInfo.Sql is null, it tells the user that the db element is not set and stops. Otherwise it writes the form into a MemoryStream with IsDatabaseSaveLoad turned on, resets the flag in a finally block so a failed write cannot leave export in database mode, hands the bytes to FormInfo.save and reports "Форма сохранена". I am reusing createRes1 under the flag instead of writing a second serializer, so the database copy and the export stay the same format apart from the extra node. The public restore method is the mirror image. It takes the stream from readLastSaved and returns false when nothing is saved. Otherwise it loads the XmlDocument and, under the same guarded flag, runs xmlLoadFromDoc, loadExcludedPagesInfo and afterRestore. The stream is disposed as soon as the document is loaded.

Whoever opens the panel probably needs to call restore. That call site and how FormInfo.save picks the file name still need a look. Tests should pin down three things. A read picks the latest correction of its period. Excluded pages survive a save followed by a restore. The flag is false again after either call, even when the write throws.